Cloud save callbacks currently fire on whatever background thread finishes the cloud operation. Handlers of OnCloudSaveSaved, and the UI they touch, run off the game thread, which Unity-style code cannot tolerate. The wanted outcome is that saving to and loading from the cloud still finish and report success, but the completion events are raised on the game thread while the engine keeps stepping. The cloud save test should prove this instead of relying on fixed waits.

Right now the test starts SaveToCloud and busy-waits with SpinUntil until window.m_IsInProgress clears, without stepping the engine at all. That it passes this way suggests the completion path, including the OnCloudSaveSaved invocation and the window closing, runs straight from the worker thread. The load half then calls Scenes.Run(0.2f) and hopes the CloudSaveBehaviourScript has finished by then. That is timing-dependent, and it also lets callbacks run on the wrong thread. The fix I have in mind is to hand completion back to the main loop so events are raised during a frame. The cloud manager and the window will need matching changes.

Once completion is dispatched through the frame loop, the existing wait never ends unless frames advance. So the spin condition itself calls Engine.Step(0.01f) before checking m_IsInProgress, and the 5000 ms cap stays. For the load phase I drop the fixed Scenes.Run and instead step until results holds two entries, which is the real signal that the load-and-save round trip finished. I prefer that over a longer fixed run because it is deterministic and stops early. results is still locked when it is added to, but it is read in the condition without a lock. That is probably fine once the writes happen on the stepping thread.

The test should record the game thread's managed thread id at the start. It should capture the id inside the OnCloudSaveSaved handler and assert they are equal. The existing checks on results, loaded, the hidden window and the cloud file stay.